The O-ring drop-placement class no longer compiles against the current IronCAD interop and our shared helper libraries. Its references to selection types, shape types, hit-element types, geometry types and unit identifiers use names those libraries do not define. The window-wrapper type is not resolved, face surface types are read through an indexer the face interface lacks, and a matrix translation call has the wrong number of arguments. I want the class to build and to place O-rings as intended: on a circular edge or a cylindrical or conical face of the part dropped on.

Right now Placement reads the drop hook and stores the page shape as the parent. It overrides that with the first selected item when that item is a part. For edge and face hits it checks the hit's geometry type before computing the position, axis and diameter. For any other geometry type it shows the bad-selection dialog. Later it converts between millimetres and page units through UnitUtils.ICUnit, queries body faces for cylinder or plane surface types, and builds a rotation plus translation matrix for the placed shape. Every one of these steps names enum members or calls in a form that the interop assemblies we now reference do not expose. That is why the class fails to build.

The fix is to use the names the libraries actually define, not to add a compatibility layer. The selection filter becomes EyeSelectedItemsTypes.triShape, matching what IPROLibraryActions is moving to in the same effort. The part check becomes EyeShapeTypes.triCompoundShape. Edge and face hits become triElementHitTypeEdge and triElementHitTypeFace. The unit identifiers become UNIT_MILLIMETERS and UNIT_PAGEUNITS, in ConvertUnits, ConvertFromPageUnitToUnit and ConvertUnit alike. I could alias the old names somewhere, but that would hide the mismatch and leave two vocabularies in the code.

One mapping needs more thought than a rename. The old geometry test accepted eeGTSolid, eeGTCylinder and eeGTCone. The comments say the code is looking for a round pin, centred on a hole, with the cylinder axis as the rotation axis. A generic "solid" does not match that intent, but a circular curve does. So I use triCurveCircle together with triSurfaceCylinder and triSurfaceCone. The test should check the behaviour directly. A circular edge, a cylindrical face and a conical face each get through to the geometry computation. A straight edge or a planar face gets the bad-selection dialog and does not open the O-ring dialog. The later branch that takes the normal for cylinder and cone faces uses the same two surface names, so the two places stay consistent.

The face-type reads, such as oBodyFace(lngEntityID) and oBodyFace(IDFaces(i)), rely on a default member that IZBodyFace does not have. They become explicit oBodyFace.Type(...) calls and are compared against eZSurfaceType exactly as before. The loop over IDFaces still stops at the first cylindrical face. The plane branch still compares a rounded distance in page units. Only the way the type is read changes.

The window wrapper is qualified as IPROMain.Win32HWNDWrapper, since the class lives in that library and is not imported here. The new ring Placement already refers to IPROMain.IPROLic in the same way. m4dRefai.SetTranslation now takes a fourth argument, and I pass False. I still need to check the signature to confirm that False keeps the old behaviour, which was to set the translation on the matrix after the rotation about the arbitrary axis. Before relying on it, I should place a ring and confirm that the result lands at the hit point and is not offset or rotated twice.

Beyond this class, other callers of these enums probably need the same renames, and IPROLibraryActions is already being updated alongside. A test should drop onto a part and check three things. The parent is the selected compound shape when there is one, and the page shape otherwise. The position and diameter come out in page units. A non-circular hit is rejected.